In the Dungeon scene, the mode select window has no story button. The player can reach the mode select from the menu's Sortie, but cannot pick story mode from there. Picking story should set the game mode to story, open the story map, and animate the button like the others.

Right now this builder only wires the sortie window, UI_BattlePrepare. It adds its info and food item prefabs to the pool and gives gameStartButton a persistent StartGame listener. The UI_GameModeSelect in the scene gets nothing. It has no reference to the prepare screen and no story button, so OnStoryModeSelect can never be reached. I'll find the mode select with FindObjectOfType including inactive objects, since the window is probably hidden at build time. Then I set its prepareScreen to the same prep. I add a StoryButton under the first child of the pair canvas, which I take to be the Window, and give it a UI_ButtonAnimation. Its onClick gets a persistent listener to OnStoryModeSelect. A persistent listener survives serialization, which a runtime AddListener would not.

The test should open Sortie and check that mode_select is on top. Clicking Sortie a second time should leave one active UI. Then set BOSS_MODE and click StoryButton. The button's scale should move off one at once. After a short wait the selected mode should be STORY_MODE, with story_mode on top. That wait suggests the switch probably waits for the punch to finish.